When a user types an e-mail address into a tenant on the Tenants screen and picks File > Exit while the cursor is still in that box, the address is lost. The main window closes, but the new e-mail never reaches the Tenant table. Closing the application should keep what the user typed, as it does when they tab out first. The exit test should also cover a realistic session: a property, unit and tenant already in the database, and a new, empty property left open in Properties and closed with its X. Exit must still save, back up and close.

Today Tenant_FormClosing in frmTenant hides the form, closes UsrTenant11, and refills frmMain's tenant table. It never pushes the focused box's text into its binding. A value typed into EmailTextBox is only committed when that box loses focus and validates. At File > Exit the tenant form's FormClosing runs before the main window validates anything, so the control is closed with its edit still pending. The table is then refilled from the database, and the e-mail is dropped.

The fix belongs in the closing handler. It should validate the active control of the tenant form first, before hiding and closing the user control. The project probably has a ValidateActive helper that does this. I will still check that it runs the focused box's validation and commits the binding, so the write happens through the normal save path. I prefer this to having the main window validate its MDI children at exit, because the tenant form's own closing is the first thing that runs, and any later check would be too late. Validating here also covers closing Tenants alone, not only exiting.

The existing exit test, J019_J138_ExitSavesAndBacksUp, starts from an empty database. It answers Yes to the "no property yet" prompt when Properties opens, then expects one Property row. To reach Tenants with a real tenant, I will seed the database through DAO right after NewDefaultCheckbook. I will insert one Property (Ivy Court) tied to the checkbook's ID, one Unit (I-1) under it, and one Tenant, Ann Reed, in that unit. I will use fixed GUID-like IDs and take Group_ID and the foreign keys from the parent rows with INSERT … SELECT. That keeps the links consistent without my knowing the generated IDs. Since a property now exists, the Yes prompt no longer comes up, so its Answer handler goes away.

The Properties part stays in the test and gets more specific. I click BindingNavigatorAddNewItem on the single frmProperties child to start a new property with empty number boxes (square feet, units), then close it with its X. Under Mono, validating those empty boxes keeps the form open but hidden, and the point is that Exit still closes the main window anyway. With the seeded property plus the new one, the Property count expected after exit becomes 2. I should confirm that the hidden, still-open form really saves the new row at exit rather than dropping it.

Then I open Tenants with btnTenant and take UsrTenant11 from the single frmTenant child. I focus EmailTextBox and set its Text to an address, leaving the focus there. This is the case that fails today. After exit, the test reopens the database. It reuses the db variable instead of declaring a new one, since that name is now taken at the top. It checks that the Tenant table's Email holds "ann@ivy.example". The posting date, the single .BKU and .EBKU files, and LastEmergencyBackup checks stay as they are.

One edge case to watch is the order inside FormClosing. Validation has to run while the user control is still alive and bound, so it comes before Me.Hide and UsrTenant11.Close. If the focused box fails validation, I need to check whether ValidateActive cancels the close. That would stop Exit, so I will look at how it reports failure.